Many source files in the services layer carry `using` directives for namespaces they no longer reference, such as `ZaldeTec.Services.Helpers`, `ZaldeTec.Services.Constains` and `ZaldeTec.Services.Interfaces.Base`. This clutters the files, triggers unused-import warnings, and hides each file's real dependencies. Each file should import only the namespaces it uses.

In this file the import block still pulls in `ZaldeTec.Services.Helpers`, `ZaldeTec.Services.Constains` and `ZaldeTec.Services.Interfaces.Base`. Nothing in the body probably uses them any more; they are likely left over from earlier refactoring. The other imports stay, including `ZaldeTec.Services.Interfaces.RepositoryService`, `ZaldeTec.Repositories.Extension`, Newtonsoft.Json.Linq and NLog. Deleting only the dead directives is a behaviour-neutral cleanup that makes the real dependencies easier to read.

The risk is an extension method or type that resolves only through one of these namespaces. Extension methods are easy to miss because the namespace name never appears at the call site. So I need to confirm that the file still builds without the three imports. The same sweep covers many other service files, with similar removals of unused `ZaldeTec.Services.*` imports. No runtime behaviour changes, so a clean compile of the whole solution, with no new errors or ambiguity warnings, is the check that matters. The existing tests should keep passing unchanged.